Sorting the service list, by name or by transponder, leaves the grid in a broken state under Mono. The selection and the current row drift apart. Painting afterwards, with the grid focused and a service selected, can throw. After a sort, the highlighted row should stay at the same position, repaint without errors, and be the row that Edit opens. Then users can edit right after sorting without picking the wrong service.

The sort handlers end up in the routine that remembers FirstDisplayedScrollingRowIndex and the selected row indexes, refills the grid from the dataSet tables, then clears the selection and reselects those indexes. It never restores the current cell. Mono, unlike .NET, does not keep the current cell when the grid is refilled. So after the sort the selected row and CurrentCellAddress no longer agree, and FindCurrentRow (which Edit uses) probably returns a different row. Painting in that state is likely what raises the exception. My fix is to capture CurrentCellAddress before the refill. Before the selection is rebuilt, when its Y is non-negative, I set CurrentCell back at the same column, on the first saved selected index if there is one, otherwise on the old Y. Restoring the current cell rather than deriving the selection from it keeps the existing reselect logic as it is. When nothing is current (Y is -1), I skip the restore. Out-of-range indexes after a shrink still need a look.

For each sort, the test should select "Euronews" and note its row index. Then it clicks, forces Refresh and DoEvents, and checks four things: no exception reaches Application.ThreadException, the order of names is as expected, exactly one row is selected at the noted index, and that row's DataRowView.Row is the same object FindCurrentRow returns.